Firing a weapon never uses up ammunition. The pistol, shotgun, automatic, explosive and sustained weapons all keep the same round count however often they fire. That means the counter display never changes, the zero-round dry fire and grey icon can never happen, and ammo pickups are pointless. Each shot should spend exactly one round of the weapon that fired it.

Each of the five fire paths in Playercontrol finds a target, calls dealDamage on the ZombieScript, and then calls ammoDisplay() to refresh the counter. None of them touches pistolAmmo, shotgunAmmo, automaticAmmo, explosiveAmmo or sustainedAmmo, so the display redraws the same unchanged number. The missing step is a decrement of the matching counter. It belongs right before ammoDisplay() in each branch, outside the hit-a-zombie block, so a miss still costs a round and the display shows the new value. For the explosive weapon the decrement sits after the nested loops that apply splash damage. It has to be one round per shot and not one per zombie hit. Doing it once per branch keeps each weapon's cost local. A shared helper keyed on weapon would be an option, but it would mean reworking code that already branches per weapon.

I still need to check that the fire paths already gate on ammo greater than zero, since the dry-fire behaviour depends on that. Otherwise the counters could go negative. A test should fire each of the five weapons once and assert that only that weapon's count drops, by exactly one. It should also fire at one round and check that the count reaches zero, the next shot dry-fires without damage, and the count stays at zero.